The verify-code text box and its image handler pass the expected code through a cookie that the visitor's browser holds and sends back. The code should stay on the server, held per visitor. Each served image should answer exactly one check, matched or not, so a new image is needed before the next check.

Today the image handler writes the generated code into a response cookie named by VerifyCodeCookieName. On a first load, OnLoad resets that cookie to an empty value. verifyCodeValidator__ServerValidate compares the request cookie's value case-insensitively with the trimmed text. Nothing consumes the code, so one image keeps matching for as long as the cookie is sent. I will keep the code in Session under the same key instead. The handler has to implement IRequiresSessionState, or context.Session is not available to it. OnLoad removes the key rather than writing a cookie.

In the validator I read the value into a local and remove the key before comparing. That way a match and a mismatch both use up the image. A null entry still fails, as a missing cookie did.

The test helpers need a shared session that can be given to both the image request and the page post. The tests should pin down that no Set-Cookie header is sent and that the session holds a four-character code. A lowercase typing of the code should pass. A second post of the same code should fail, and a wrong code against a freshly served image should also fail.